Syncing breaks when a SharePoint view has its own filter. For a view whose query already carries a Where clause, such as a News "All Items" view that keeps only items whose FSObjType is 0, the folder lookup and the per-item reads do not produce the expected content. The list's items should still be mirrored as blocks, across every page of the view's row limit. The view's own filter should keep applying, not be dropped or clash with the sync's filters. Separately, a document library file named the same as the folder it sits in (Docs/Old/Old) should mirror as an ordinary media item inside that folder.

The REST service now edits view XML as plain strings. For the folder query it replaces "<Query>" with "<Query><Where>" plus a BeginsWith on ContentTypeId 0x0120. For a single item it inserts an Eq on ID the same way, or fills in a self-closing "<Query />". Neither path checks whether the view already has a Where. When it does, the query ends up with two Where elements. CAML allows one, so SharePoint probably rejects the query or honours only one filter. Either way the view's own filter is lost, or the sync's folder or ID filter is.

The fix I want keeps the view's Where and joins the injected condition to it with And. If the XML contains "<Where>", I open "<Where><And>" followed by the injected condition, and close with "</And></Where>". Otherwise I keep today's behaviour. Parsing the XML properly would be more robust. Still, both methods already work by string replacement and rely on exact tag forms, such as the "<View " prefix used for the RecursiveAll scope, so staying consistent keeps the change small. CAML's And takes exactly two children. This works when the view's Where has a single root condition, which a valid Where has. A self-closing "<Where />" would not match and is left alone. I need to do the same in both places: the folder filter and the per-item ID filter.

In the sync test, I give the News view a Where on FSObjType equal to 0 next to its RowLimit of 2. The expected tree must stay One, Three and Two, which shows that paging and the per-item JSON reads still work through the filtered view. The fake site probably has to honour the view's Where for this to mean anything, so that needs a look. I also add Docs/Old/Old and expect it as a SharepointGenericMedia with its text under the Old folder. That pins down that a file named like its folder does not collide with the folder. The comment in the first-run test should say each item is read through the view with its own filter kept.